Code turrets have two behaviour bugs. In the lock-on state, a laser that is already on never turns off once the target leaves range or the turret faces away, so it stays lit forever. In scout mode, the idle pause runs only once. Lasers should switch off after their normal activation time, and the scout should pause at every sweep.

In the lock-on state, laser deactivation probably runs only inside the shooting path. When isShooting is false, nothing checks the lasers, so any laser with isActivated set stays on. My fix goes right after the shooting block and before the animation switch. When not shooting, it walks _context.lasers and deactivates each one whose lastActivationTime plus laserActivationDuration has passed. That is the same duration the normal cycle uses, so the laser goes off when it would have anyway. I guard on lasers being non-null and on laserCoolDownDuration being above zero, which probably marks turrets that cycle their lasers at all. I still need to confirm that against the shooting branch.

In the scout state, elapsedIdleTime is never reset when idle ends. On the next idle phase it is already above scoutIdleDuration, so the pause is skipped. Resetting it to zero when idle goes false fixes that. Tests should check that a laser fires, then the target leaves, and the laser turns off after the duration. They should also check that the idle pause recurs on every direction flip.